The explanatory comment above the "Proje" branch (gNum up to 6) gives a stale line reference for where the seiban list's new row needs SEIBAN, CODE, NAME, BUMO, KVOL and NDATE. A reader following it lands on the wrong spot in the .3.cs file. The reference should point at the right place.

The comment above the `FrmName == "Proje" && gNum <= 6` branch documents which fields each grid's new rows need. It cites short file tags with line numbers, such as .3.cs:494, Partial.cs:89-134 and .5.cs:55. The .3.cs:494 reference for the SeibanTable new-row requirements has drifted. The place where that row is built probably now sits at line 499, likely because lines were inserted above it. The fix is to correct that one number. Nothing in the branch's logic changes.

I still need to open the .3.cs file and confirm that line 499 is where the SEIBAN, CODE, NAME, BUMO, KVOL and NDATE assignments actually start. The other references in the same comment may have drifted for the same reason. I'll spot-check them, but I'll only change the ones that are actually wrong. Since this is a comment-only edit, there is no behaviour to test.